Rule checks need two things the room utilities cannot give them today. One is all the living rooms (bedrooms, sitting rooms, living rooms). The other is a test for whether a room is a communications or computer room, judged by its name. Without these, the checks that use those clauses cannot pick out the rooms they apply to.

The class already keeps delimited name lists as constants, such as NoLivingRoomStr joined with "、". It exposes them through GetAllRoomsWithStr, which GetNoLivingRooms calls. Living rooms fit that pattern well: a "卧室、起居室、客厅" constant fed through the same helper gives a list of every matching space. This follows the existing name-keyword approach instead of relying on space categories, probably because categories do not reliably mark these rooms.

The communications room case is different. Callers hold a single Space and need a yes/no answer, not a list. So I split the keyword constant on '、' and test whether room.Name contains any of the parts. I include both spellings, 通讯 and 通信, and use "计算机房" so that "电子计算机房" also matches. One risk is a null Name, which would throw; it is worth checking whether other name checks guard against that. A test should confirm that "通信机房" and "电子计算机房" match, that an unrelated room does not, and that GetAllLivingRooms finds a "主卧室".